The image combo box code has casts that do nothing: a PropertyDescriptor value is cast to object, and an ImageList entry is cast to Image. The drawing code also names the source picture `res`, which says little. Clean these up so the code is easier to read, with no change in behaviour.

While looking up a display member, the code takes the property descriptor's value and casts it to object. GetValue already returns object, so that cast does nothing. In the draw routine, `ImageList.Images[imgIndex]` is cast to Image, and as far as I know the indexer already returns Image, so that cast is redundant too. The local holding it is called `res`, which is vague next to `bmp`. I plan to drop both casts and rename `res` to `image`. That name says what the variable holds and matches its use as the source of the scaled Bitmap.

Nothing else needs to change. The bounds check on imgIndex and the height-minus-one scaling stay exactly as they are, and `res` is only used inside that block. The code should produce the same IL, as the no-op casts emit no instructions, so no new test is needed. A quick look that items still draw with their images is enough.